The C# for the spell-list loading routine is hard to read. It has redundant object casts on the hashtable keys and values, an extra set of parentheses around the file path, and throwaway temporaries such as __tempVar__ and __t__ that only copy values. The code should read like hand-maintained C#, and loading a .gcs file into the spells list must behave exactly as it does now.

The routine clears __main_listboxspellsa and opens a CStreamReader on b4pdir combined with the value plus ".gcs", storing it in htStreams under "_main_c2". It then loops from 1 to 1000, reading lines until it sees the "@eof@" sentinel, and closes and removes the stream afterwards. Each read goes into __tempVar__, which is then copied into rawLine, and the null test is made on the temporary. The counter update writes through __t__ before setting counterText. I can read straight into rawLine and test rawLine for null, since nothing changes it in between. I can also increment counter directly and format counterText from counter. The (object) casts on the Hashtable Add, Contains and Remove calls are implicit conversions anyway, so dropping them changes nothing.

I'm keeping the double counter and the counterText round-trip, the hashtable-held stream, the sentinel comparison via LCompareEqual and the explicit close/GC.Collect, because rewriting those would go beyond cleanup. Edge cases stay as they are: the loop runs at most while counter <= 1000, and a null read still maps to "@eof@". The companion loop-variable renames elsewhere (var__fori instead of numbered names) follow the same readability goal. A test should load a known .gcs file and check that the list contents and order are unchanged. It should also check that a file longer than the limit is still truncated as before.